When the dialog opens on a part, the feature list shows its first feature as selected, but the condition list beside it stays empty. It should list that feature's conditions from the start, without the user having to click another row and back. This happens at least under Mono.

At present InitializePageControls sets up the feature list first and the condition list second. Filling the feature list selects its first row. On .NET that raises ItemSelectionChanged, which fills the condition list. Setting up the condition list afterwards then clears those rows again. The order therefore has to flip so that the condition list is ready before the feature list is filled. Under Mono there is a second problem: no ItemSelectionChanged is raised for the first row, because it was selected before the list had a handle. So even with the right order the condition list stays empty there.

I could try to force the event, but the simpler fix is explicit. At the end of the load handler, after the tooltips are set, I call FillFeatureeConditionListCtrlRows with the Tag of Items[0], and only when the list has items, so an empty part doesn't fail. On .NET this fills the rows a second time, which should be harmless if that method clears the list before filling it. That still needs a check. A test should open the dialog on a sample part and assert that the condition list matches the first feature's conditions.